The facility entity source files carry `using` directives for namespaces that are unused, and some probably no longer exist, such as ValleLia.ObjectModel, ValleLia.Entities.Type, ValleLia.Entities.Facility.Tool and ValleLia.Database. This clutters the files and can break the build or cause name clashes. The imports should list only what each file actually uses, with behaviour left unchanged.

This file imports ValleLia.ObjectModel, ValleLia.ObjectModel.Core, ValleLia.Entities.Type, ValleLia.Entities.Parts, the ValleLia.Entities.Facility.Tool, Tool.Form and LinkageItem namespaces, and ValleLia.Database. Nothing here seems to depend on them. The types it uses probably all resolve through Math, Shading, Drawing, Primitives, FacilityItems, the static Application import, and the Line and Point aliases. I keep all of those imports exactly as they are. I drop the stale imports rather than leave them for another pass. Other files in the project are having the same cleanup, and some of them are also switching to names like ValleLia.Cell and ValleLia.Entities.IMove. That suggests several old namespaces may be going away, so a leftover directive could become a compile error.

The risk is an extension method or a type that was only reachable through one of these namespaces. Before dropping each one I still need to check that no identifier in the file resolves through it. A clean build of the whole project is the real test, and existing behaviour tests should pass unchanged. No new test is needed, since runtime logic stays the same.